The program editor still uses old names for editor view types and filter kinds. The command code filters on `ArrayDisplayFilter` and the Advanced view. These need to match the current `FilterKind` and `EditorViewType` members (`CommentBlock`, `Minimal`) so the editor builds and behaves consistently again.

Right now the selection command code drops instances whose `FilterKind` is `ArrayDisplayFilter` before building `executableInstances`. The port show/hide loop skips `InputPort`s when `EditorViewType` is `Advanced`. The neighbouring editor files are moving to `EditorViewType.Full` and `Minimal`, and to `FilterKind.CommentBlock`, `ExpressionsFilter` and similar names. So this file probably has to follow the same members. Otherwise it references names the rest of the editor no longer uses. The mapping is `ArrayDisplayFilter` to `CommentBlock` and `Advanced` to `Minimal`. `Minimal` is the compact view, where the other files already shorten names and labels. I'm adding the same `AVSSettings` alias to `DRAMEVANSettings` at the top, as in the other files. Its use here is unclear, but it keeps the headers aligned.

The nearby comments still speak of "array display filters" and the "Advanced view". They need a look so they don't mislead. A test should pin two things. Commands act on the selection minus comment blocks, while the `Any` checks still see the full selection. In the minimal view, only outputs are offered for show/hide.